The data-class infrastructure that plugins and front-end code use for local database mapping (the LocalDBClassBase base class, the DbTable and DbField attributes) now lives under QUAVORIX.Core.DataClasses rather than QUAVORIX.FrontEnd.DataClasses. Code across the front end and the plugins, BrareVik's price-level layer mapping among it, still points at the old namespace. It needs to point at the new location so everything builds and keeps mapping the same tables and columns as before.

In this file, DbPriceLevelsLayers maps the rest_pricelevels_layers table. It derives from LocalDBClassBase and tags each field with DbFieldAttribute, and both are spelled out with the full QUAVORIX.FrontEnd.DataClasses prefix. There is also a using directive for that namespace at the top, probably needed by other types in the file. Since these types now live in QUAVORIX.Core.DataClasses, both the using directive and the fully qualified references will stop resolving. I'll swap the namespace in both places.

I'm keeping the full qualification instead of dropping it to the short names. The file also imports other QUAVORIX.FrontEnd namespaces and DbHelper, and one of them may declare a similarly named attribute or base class. The explicit prefix probably exists to avoid that ambiguity, so I'll leave it as it is. The DbTable attribute stays unqualified and resolves through the using directive.

Nothing else in the class changes. The table name, the column names ID, till_id, pricelevel_id, till_layer and plevel_action, and the int field types all stay the same, so the database mapping should behave identically.

The same rename has to be made in the sibling BrareVik classes (DbShopService, DbServiceClosing) and in every other plugin and front-end file that imports the old namespace. Anything still left on the old name will fail to compile. A test should load and save a DbPriceLevelsLayers row and confirm the fields still bind to the same columns.